The WCDMA continuous-wave scanning composer in the PCTEL ASN.1 DER scan refinement names its PCTEL and NORRIRA scan messages differently from the sibling scan composers (GSM, EPS RSSI, CDMA/EVDO RSSI), even though they all consume the same messages. Those siblings are being moved onto one shared, canonical set of message identity names. This composer needs to refer to the same identities, in both its declared dependencies and its receive filters, so it keeps building and keeps getting scan results, control traffic and scan start/stop requests like the others.

Right now the composer declares six `ComposerDependency` attributes and six matching `Receive` branches in `OnActivate`. They use short identity names: `NorriraScanStartRequest`, `NorriraScanStopRequest`, `PctelIcdRssiScanResult`, `PctelIcdControl`, `PctelIcdControlResponse` and `PctelIcdScan`. The sibling composers use other spellings for the same six messages. GSM uses `PctelIcdControlRequest` and `PctelNorriraScanStartRequest`. EPS RSSI appends a `MessageIdentity` suffix to every name. So the same message has up to three names across files.

Those siblings are now being switched to one canonical set:
- `PctelIcdRssiScanResultMessage`
- `Pctel_Icd_ControlRequest`
- `PctelIcdControlResponse`
- `Pctel_Icd_ScanRequest`
- `PctelNorriraScanStartRequestMessage`
- `PctelNorriraScanStopRequestMessage`

This composer has to follow. Otherwise it will likely no longer compile once the old names are gone. Even if some old names survive, it would be wired to identities the rest of the pipeline no longer uses. The underscore style of two of these names is unusual and I can't say why it was chosen. I'll take it as given, because agreeing with the siblings matters more than style here.

The mapping is one-to-one:
- `NorriraScanStartRequest` and `NorriraScanStopRequest` become the `PctelNorriraScan…RequestMessage` pair.
- `PctelIcdRssiScanResult` becomes `PctelIcdRssiScanResultMessage`.
- `PctelIcdControl` becomes `Pctel_Icd_ControlRequest`.
- `PctelIcdScan` becomes `Pctel_Icd_ScanRequest`.
- `PctelIcdControlResponse` already matches the canonical name and stays.

I'll also add a `using NORRIRA.IdentityRepository;` directive. That is probably where the canonical identities, or something they depend on, now live. I still need to check that it doesn't introduce a name collision in this file. The EPS RSSI and CDMA/EVDO RSSI siblings changed their base-class references to a fully qualified `NORRIRA.InformationElement…`, possibly for that reason. This class already names its base with `global::NORRIRA.InformationElement.WcdmaScanningContinuousWaveComposer`, so I expect it to need no change there.

The one real hazard is a mismatch between an attribute and its filter. The `ComposerDependency` attributes presumably decide which messages get routed to this composer. The `IsMessage` predicates then decide which handler runs. If I rename one side and miss the other, the composer is subscribed to a message it then ignores, or it filters for one it never receives. Either way scan results or session-control messages are dropped silently. So I'll change every dependency and its matching predicate together, name for name. The handlers stay bound exactly as before:
- `OnPctelIcdRssiScanResultMessage`
- `scanSessionHelper.OnControlRequest`
- `scanSessionHelper.OnControlResponse`
- `scanSessionHelper.OnPctelScanRequest`
- `scanSessionHelper.OnNorriraScanStartRequest`
- `scanSessionHelper.OnNorriraScanStopRequest`

The producer identity, `ProducerIdentity.PctelTCP`, is untouched. It differs from the siblings' producer identities, but that is not part of this task.

Beyond this file, every other composer or helper still using any of the old spellings has to move to the canonical names. The scan session helper and the decoder side that assigns these identities to incoming messages probably need the same treatment. I still need to search the project for leftover references to the old names.

A test should pin down two things. First, the set of dependencies declared on `WcdmaScanningContinuousWaveComposer` is exactly the six canonical identities. Second, feeding one message of each type through the activated task reaches the intended handler. In particular, an RSSI scan result should be processed, and not dropped, once the session helper reports the scan id as active. It would also help to assert that this composer's identities match the GSM, EPS and CDMA/EVDO composers, so the naming cannot drift apart again.